The column selector in the reporting views needs to show its column tree through MudBlazor's tree view. Nested properties such as an address's street and city should stay expandable and keep their expanded state, so users can still pick individual columns.

ColumnSelector already models the tree with TreeViewColumnData nodes. Each node knows whether it has children (HasChild) and whether it is expanded (IsExpanded). ExpandedChanged reacts when a node is toggled. MudBlazor's MudTreeView, however, binds to items wrapped in TreeItemData. So the nodes have to be adapted rather than handed over directly. I could rewrite TreeViewColumnData to derive from TreeItemData, but that class carries the checking, partial-selection and ordering logic that the tests rely on. Tying it to a UI library type seems wrong.

Instead I am adding a small static helper, ToTreeItems. It wraps each node with Value set to the node, Expandable taken from HasChild and Expanded taken from IsExpanded. The markup can then call it for the roots and for each node's children. This needs the MudBlazor using. Leaves must not be expandable, and a collapsed parent should render collapsed. The markup probably still needs a look so that expanding routes back into ExpandedChanged.